The settings form has three problems. Edits made in the e-mail and format dialogs are not saved, because the main form never treats them as pending changes. The "already running" check looks for the wrong process name, so the Activate box stays unchecked while the service is running. The process information class also lacks the layout the native call expects.

Today the two button handlers open frm_Email and frm_Format modally, and only the e-mail handler then refreshes sendmail.Checked from tmp_sendmail. Those dialogs write straight into the shared settings, but nothing sets the `changed` flag, so the main form's save probably thinks there is nothing to write and the edits are lost. I set `changed = True` after each ShowDialog returns. I do it unconditionally rather than comparing values or checking the dialog result, because the dialogs have already committed their edits. A cancelled dialog therefore just costs one redundant save. The ordering around sendmail.Checked = tmp_sendmail stays the same, though that assignment may raise CheckStateChanged. It is still worth checking what that handler does with the flag.

The running-process scan compares ExeFile.ToLower against "mccsms2go.exe", which does not match the running service executable, so Activate never gets checked. It should compare against "galsarensms2go.exe". ProcessInfo is a class whose fields are in native PROCESS_INFORMATION order, and it gets LayoutKind.Sequential so that order is actually guaranteed when marshalled. A test should confirm that Save writes settings after each dialog closes, and that Activate is checked when galsarensms2go.exe is running.